The player's chosen language is not kept between sessions. Every other setting, such as volumes and controller options, survives a restart, but the language selection resets whenever the game restarts. It should be saved and restored like the other preferences.

SaveData.Save writes each setting to PlayerPrefs under its own key: ControllerType, ControllerVX, and ControllerLPF stored as 1 or 0. It then calls PlayerPrefs.Save. Load reads the same keys back inside a try block. The static Langeuge field already exists, but neither method touches it, so it only lives in memory and is lost on restart. The fix is to persist it exactly like ControllerType, with SetInt and GetInt under a key matching the field name. I'll keep the existing spelling so the key and the field stay in step. Renaming it would touch other code that I haven't reviewed.

If a save was written before this key existed, GetInt returns 0. That is probably the default language, which is acceptable. The round-trip test in SaveDataTests should set Langeuge to a non-zero value such as 1, save, re-init, load, and assert that the value comes back. That proves the value really went through PlayerPrefs and isn't just the default.